Committing a buffered writer stream gives no sign of whether any chunk reached disk; only subclasses can find out. Callers holding a buffered stream should learn that from Commit itself. Writers committing through the plain writer-stream interface must keep working, including the transfer-thread wake-up.

Today BufferedWriterStream overrides WriterStream's void Commit and forwards to the protected CommitChunks, which returns whether any whole chunk was written. The nested subclass here overrides void Commit too. It calls CommitChunks and sets transferEvent only when that returns true. On an IOException it sets the event and then throws a wrapped exception. The bool exists but never leaves the class hierarchy. I want Commit on BufferedWriterStream to be a public virtual bool. C# will not let one class both override the void Commit and declare a new bool Commit under the same name. So I put an intermediate abstract class between the two. It overrides void Commit and forwards to an abstract hook, and BufferedWriterStream implements that hook by calling its new bool Commit.

The subclass then overrides bool Commit. It calls base.Commit, sets the event and returns true on success, and otherwise returns false. The exception path stays as it is. A test should check two things. First, a commit through a plain WriterStream reference still reaches the subclass override and sets transferEvent. Second, the return value is true only when a chunk is written. It should also cover a position past length, and an IOException that wakes the thread before the wrapped exception is thrown. Any other subclasses that call CommitChunks still need a look.